The account picker raises its SelectedValueChanged event whenever it refills its list of a person's accounts. It does this even when the chosen account ends up the same. Forms that listen treat the event as a user edit, so a refill can look like a record change. Refilling should stay silent. Real selections should still notify as before.

Right now the combo's selection handler stores cmxAccount.SelectedValue into value whenever SelectedIndex is at least zero. It then always invokes SelectedValueChanged. FillPersonList saves value in keep. It then either clears dsPersonList.spPersonAccountList, when person is negative, or refills it through spPersonAccountListTableAdapter with person and AccountType, and finally sets SelectedValue back to keep. Each of those steps can move the combo's selection, and every move fires the public event. Listeners that mark the record dirty or recompute fields probably react to what is only a list reload.

I'll guard the event with a private filling flag. I set it at the start of FillPersonList and clear it after SelectedValue = keep. The handler still updates value during the fill, so the internal state stays current, and only the outward notification is held back. The other option is to detach the handler and reattach it, but that would also skip updating value. It also couples the fill to the handler wiring. If Fill throws, the flag stays set; I'll note that and probably add try/finally. A test should refill with the same account kept and assert that no SelectedValueChanged fires. It should also check that a user selection still fires it.